When fitting sketch sections, the arc re-search from the middle of a winning line fails whenever that line has only one edge, because the middle index computes to -1. Single-edge lines should be handled by searching from that one edge, so fitting doesn't break on short lines.

When the line beats the arc (aod below minEdgeSize while lod is above it, or aod below lod), the code disposes newarc and searches again with FindSectionArcOfEdge, starting from the edge at newline.Size / 2 - 1. For a line of Size 1 that index is 0 - 1 = -1. The existing comment already notes this, but nothing guards against it, so the indexer gets a negative index. It probably throws or returns garbage depending on how the collection handles it. Size 2 gives 0 and larger sizes are fine, so only the single-edge case is affected.

I'll clamp the index at zero with Math.Max, which picks the only edge when there is one and leaves every other size unchanged. I prefer this to skipping the re-search for short lines, because the middle-then-ends search should still run. I'll also update the comment to say the edge is taken. A test should feed a single-edge line where the line wins and check that the arc search runs from that edge without error.